The receipt-hash code in the helpers creates SHA1 instances, and in one place an MD5 instance, inline and never releases them. This leaves disposable crypto objects to the finalizer on every receipt. Each hasher should be released right after use, and the receipt hashes must stay byte-for-byte identical.

Today this helper builds the receipt hash with Convert.ToBase64String(SHA1.Create().ComputeHash(array)). That creates a SHA1 object, uses it once and drops it without disposing it. HashAlgorithm is IDisposable, so each receipt probably holds native or unmanaged resources until finalization. The same pattern appears in the other receipt helpers, and an MD5 in a business transaction's ComputeHash follows it too. I'm wrapping each creation in a using block around the single ComputeHash call. When the hash feeds an object initializer, I compute it into a local first, because using cannot sit inside the initializer.

I'm keeping the algorithm and the input bytes exactly as they are. The SHA-1 over the serialized XML, Base64-encoded, is the stored receipt fingerprint, and changing either would break comparisons with existing receipts. The rest of the method, including GetContractNoticeMarket, stays in the same order. A test should hash a fixed byte array and assert the Base64 result is unchanged from the current output.